The currency admin page's grid code marks each sortable column with a noisy nullable-bool cast that the other hand-written grid pages share. It adds nothing but clutter and makes these builders harder to read and keep consistent. I want the Name, Icon, Code and Kurz columns to read cleanly, matching the same tidy-up across the room type, room status, reservation and customer grids. Behaviour must not change: every column stays sortable, and the Name filter box and the rest of the grid keep working.

Right now each PropertyColumn on the currency grid passes its Sortable parameter as `(bool?)true` through `AddComponentParameter`. That method takes an object value, and a nullable bool that has a value boxes to a plain boxed bool. So the cast changes nothing at runtime. The component receives the same boxed true either way, and assigning it to the column's Sortable property should work whether that property is declared as bool or bool?. I believe QuickGrid declares it as bool?, but I'll confirm before relying on that.

I could keep the cast for explicitness or pull out a shared constant. The cast only repeats what the parameter type already says, though. A constant would add a name for a literal that's already obvious. Passing plain `true` is the simplest form and matches how the other parameters here are passed. I'll touch only the four Sortable arguments. The sequence numbers, titles, property expressions, the ColumnOptions fragment on the Name column and the TemplateColumn that follows all stay exactly as they are, so render-tree diffing is unaffected.

The same cast appears in the room type, room status, reservation and customer grid builders, so I'll make the identical edit there for consistency. The room type and room status files will also get a similar cleanup on their search binders. To check the result, I'll load the currency page and confirm that clicking each of the four headers still toggles sort order and that typing in the Name filter still narrows the rows.